ArrayHelper.Equals throws an OverflowException whenever either list holds a long that lies outside Int32 range. It should compare those values normally instead of crashing, while a long and an int holding the same in-range number still compare equal.

Right now Equals narrows every Int64 element to Int32 with Convert.ToInt32 before comparing, so that a boxed long and a boxed int holding the same number match. The existing comment already admits that Convert.ToInt32 throws OverflowException when the long is out of range. So any list containing a large long makes the whole comparison blow up rather than answer true or false. I could wrap the conversion in a try/catch, but using exceptions for ordinary control flow is clumsy. Instead I'll narrow only when the value is between int.MinValue and int.MaxValue inclusive, and leave out-of-range longs as Int64.

Then an out-of-range long simply stays a long and goes on to whatever comparison follows. Against an int it should come out unequal, and against an equal long it should probably compare equal, though I need to check the comparison code after this block. I'll update the doc summary and the inline comment to match. Tests should cover several cases: long.MaxValue against itself, a huge long against an int, int.MaxValue as a long against the same int, and int.MinValue at the lower boundary.